The options' channel switch does nothing useful. The client's teleport requests carry no sub-command, so the server cannot tell a channel-menu request from a move request. Players need the server and channel picker to open, list the channels, and move them to the chosen one.

Today SendRPCRequestTeleport sends TeleportCmd with only the channel index as its first number. SendRPCRequestTeleportMenu sends TeleportCmd with no numbers at all. The server probably dispatches TeleportCmd on a sub-command in the first slot, the TeleportCmdIndex values, so both requests are ambiguous. The reply handler that is coming reads args[0] against RequestMenu2 before opening UIChangeServer with the json, which fits that scheme. I will put (long)TeleportCmdIndex.RequestTeleport ahead of channelIndex, and pass (long)TeleportCmdIndex.RequestMenu for the menu. I am not inventing a separate misc command because the shared enum already exists.

Elsewhere I need a ReadyTeleport ack handler, the picker's prefab, and a check that the server side reads the same order. A test should open the picker from OptionMainMenu's SwitchChannelBtn and check the channel list and "CH 0". It should then pick channel 1, confirm, see the player re-enter on CH 1, and check that cancel closes the picker.